Several comments in the athletics enums file point to other code by bare numbers such as "009" and "012". Nobody can tell which project these mean. A reader trying to see what depends on a seeding state or competition id cannot follow the reference. The comments should name the consuming project so the dependency can be traced.

The enum comments explain why some values exist. The NETRaceSeeding and NETTimeSeeding states are looked for by Competitor.RelaySeeding and RelaySeedingTooltip. NORRIRIO_SHARE's link is printed as a QR code by ResultQRContentBlock. AW competitions get their extra names ensured before broker clients connect in ucBrokerserver. AreaCalc feeds TrackingRecordItem. Each of these notes says where the consumer lives only with a prefix like "009" or "012", which means nothing to a reader. I'll replace "009" with "norririo" and "012" with "norririo.competition", which are the project names I believe those numbers stand for. That mapping is worth checking against where those classes actually live before I commit to it.

This is comment-only, so no enum value, number or name moves and behaviour stays as it is. The same numeric style also shows up outside this file, for example in GenericPrint's summary, which mentions 009's Settings.MaximumRbc. I'll fix that one in the same pass and grep for any other "009" or "012" references so the naming ends up consistent. There is nothing for a test to pin down beyond the build still compiling.